The game's end-to-end tests play a match in every mode, but they set the chosen song by writing straight into the song window's state instead of tapping a song, and they never check what the room then shows. Several paths players depend on are not exercised at all: Audition rounds played from what is on screen, levelling up from a dance's experience, lobby mode filters and password-locked rooms, and room invitations and team choice. Please cover these end to end through the real UI and server, so regressions in them are caught.

Today the shared Play helper enters a room, opens the song window, picks the mode, and then sets mTempSong on MusicChooseUI_Control to 100 by hand before confirming. That skips the song grid the player actually uses. The only check is that RoomData's PlaySongMode and PlayMusic change, so a room screen that names the wrong song or mode would pass. I want song choice to go through the UI and be checked on screen, and I want tests for the flows the suite never reaches.

For the song I'll add a helper that selects the mode, walks the grid items at m_SongGrid/m_ItemPreb(Clone)[i] for i below 10, and clicks the one whose MusicChooseUI_SongItem ID matches. It then confirms, waits on RoomData, and reads the UI_Room tree for m_MusicName holding the song's m_strMusicName from CMusicInfoManager and m_ModeName holding the SongMode_ tip. Play will use it with song 101 instead of 100. A likely reason is that 101 makes the wait mean more if the room already starts on 100, but that needs a look. If the song is missing from the first ten items, Assert.NotNull fails with a clear message instead of a click on a null path.

The Audition test has to read the screen the way a player does. The state it needs is private on AuditionAnimation: mRoundOpen, m_CheckLine and m_TimeLine. Reading them by reflection is simpler than adding test hooks to the game. I'll switch the player to stepped frames (RealTime false, FramesPerCommand 1) and put it back in a finally block to true and 15, so a failure doesn't leave later tests running frame by frame. Each open round, I turn the Ball sprites under m_BallCaptain into AuditionBallInfo by parsing the name and its "_r" suffix for reversed arrows. Then I click the pad AuditionAnimation.WantedBeat gives for each. After that I press Space once the bar's x reaches 0.05 short of the check line or beyond. The played flag resets when the round closes, so every round is handled. The loop stops after 3000 steps or when UI_Score appears. The test asserts that some Perfect, Cool or Good was scored and that Mark is above zero.

For levelling I'll set the server role to level 1 with 99 experience, then play a Tradition match. I expect the client's level to reach 2, its experience to match the server's, and that experience to stay below LevelExp[2]. A second dance must raise experience but leave the level at 2. That pins the table as the threshold, not any per-dance bump.

The lobby test uses a second server client to host a room with password "pw9" on Tradition, song 100. With the Taiko filter on, the room's label must be absent once the loading animation is gone. With the Tradition filter on, it must appear. Confirming the password dialog empty must show the Room_WrongPwd tip. Typing pw9 must land me in that room, and the host must receive my EnterPlayer.

The invite test opens the room's invite dialog and finds the friend's row with a small row-finding helper, since the first row has no index suffix. It ticks the row and invites. The friend must get an InviteeNotice for my room, and I must see Room_InviteSuc. When the friend accepts, their name shows in the room. Red team must turn the room to TEAM, show the Room_Team_RED label, and reach the friend as an UpdateRoleRoomTeamInfo. No team must turn it back to SINGLE. For the reverse direction, a host invites me, and I open its UI_Invitee entry from MsgBoxData with ShowUISync, which is what tapping the message box does. Then I accept and check that I land in the host's room. The test file needs using lines for Reflection, UnityEngine, the Music and Tips namespaces and GameServer.